On the half-sheet A4 DANFE label, the content overruns its half of the page and the right margin. The label should stay inside its half of the sheet, within the margins, and leave the framed sections looking as they do on their own.

The constructor of MontaEtiquetaMeiaFolhaA4 builds _halfPageContent as a one-column table whose TotalWidth is _etiqueta.Altura - _etiqueta.MargemVertical / 2. It takes a height and subtracts only half a vertical margin, because the division binds first. So the width has nothing to do with the half-page column. Its default cell also keeps iText's border and padding, which draws an extra frame around each section and squeezes it. The framed sections from MontaEtiqueta are sized to LarguraMaximaElemento, so I lock the row table to that width and set DefaultCell.Border and Padding to 0. Then each section sits flush in its row. I prefer this to computing half of Largura minus margins here, because that would repeat the label's own geometry.

The container is also too wide. EtiquetaMeiaFolhaRetratoA4.AddCorpo sets Main to the full Largura, which runs past the right margin. It should use Largura minus twice MargemHorizontal. The new A6 builder follows the same pattern, so the two stay consistent. A test should check that _halfPageContent's TotalWidth equals LarguraMaximaElemento and that the default cell has no border or padding. It should also check that Main's width fits inside the margins.